The query that lists the users belonging to a role still pastes the role key into the SQL text as an encoded literal. Other lookups in the application are moving to the shared command helper that sends values as command parameters. This one should do the same, so all such queries build their SQL the same way. Its result, its ordering and the caller's optional filter must stay exactly as they are.

Right now GetUsersWithinRole builds one string. It concatenates db.SqlEncode(m_sRoleKey) into the ITEMREL subquery, appends the caller's raw sFilterSql inside " AND (...)" when it is non-blank, adds ORDER BY SURNAME, FIRSTNAME, and hands the text to db.SqlQuery. I want the role key to become a {0} placeholder, with the finished text and m_sRoleKey passed to m_App.SqlCommand, which probably turns placeholders into parameters. That is the pattern the neighbouring item and template lookups are getting, so this query should match it rather than keep its own style.

The catch is the filter. It is arbitrary SQL from the caller, so it cannot become a parameter. Because it is spliced into what is now a format string, any literal brace in it would be read as a placeholder, or would make the formatting fail. So I double "{" and "}" in the filter before appending it. That is the same escaping the changed item list query uses for its filter. The blank-filter check and the ORDER BY stay as they are. A test should pin down three things: users come back in surname and first-name order for a role, a role key containing a quote still matches, and a filter containing braces, such as a LIKE with '{x}', runs unchanged.